This file still calls the shared message helper and the NGC2021 description method by names that the rest of the project is moving away from. Every other caller is being moved to the current helper name and method spelling, so this file is left behind and probably stops building. I want it brought in line: the error and notice dialogs, and the NGC/IC full description lookup, should work exactly as they do today, with the same message text and the same fallback results. Nothing the user sees should change, and the project should build with one consistent naming for these helpers.

Right now `currentDSOobject` reaches the message dialogs through `ValrilinMsg.MsgOK` and `ValrilinMsg.MsgFatal`. They are used in the default branch of the catalogue-type switch in `setValues`, in the default branch of `constructOneLineDescription`, and in several catch blocks that pass `ex.Message` plus the current method name. For NGC/IC objects it fills `fullDescription` by calling `ngc.GetNGC2021Description(objectIndex)`. The project is standardising on `AwbMsg` as the message helper, and the NGC2021 helper is probably exposed as `getNGC2021Description` with a lowercase first letter. Because of that, the old spellings here no longer match what the rest of the code uses.

I could keep a thin `ValrilinMsg` class that forwards to `AwbMsg`, which would leave this file alone. I don't want two names for the same dialogs, though. The export/import code, `FrmLOV` and `FrmChartFindObjLOV` are all moving straight to `AwbMsg`, and a forwarding shim would just drift over time. Renaming the call sites directly keeps things consistent, and each change is mechanical: same method, same arguments, same string literals.

The behaviour around these calls has to stay exactly as it is. In `setValues`, an unknown type still shows the "Invalid object type sent to currentObject.setValues()" message and then falls through, returning an object built from the reset, empty fields. In `constructOneLineDescription`, an unrecognised type still reports a fatal message and keeps appending the remaining parts without a label. The catch blocks still return a fresh `AllChartObjects`, or a default tuple whose strings are null. The "N" check that picks the "NGC " or "IC " prefix isn't touched either. The other files need the same rename. In the export/import file, `using static astro.DSOChart;` is probably only there for the old helper access, but I still need to check that nothing else in that file depends on it before I drop it. I also need to confirm that `getNGC2021Description` takes the same index and returns the same description string as the old name.

For verification, the first check is that the whole solution compiles with no remaining references to `ValrilinMsg` or `GetNGC2021Description`. After that, a test should pin down two things. Selecting an NGC2021 object should still fill `fullDescription` with the text for that index. Passing an invalid catalogue type to `setValues` should still produce the same message text and return an object with empty fields.